The effects test class uses two one-letter helper names, C and F. C builds a two-key animation curve and F formats floats into a string for assertions. The short names make the dense test setup and assertion lines hard to read. A reader has to scroll up to learn what F(...) produces or what C(0, 4) means. Give these helpers descriptive names so each call site says what it does. Test behaviour and assertion strings must stay exactly the same. The file should be easier to maintain and review, with nothing else about it changing.

The test class has two static helpers near the top. C(float a, float b) returns an AnimationCurve with a keyframe at time 0 with value a and a keyframe at time 1 with value b. F(params float[] v) formats each value with "0.##" under the invariant culture and joins them with spaces. The assertions compare against those strings. Both names are used a lot in long, packed lines. Examples are e.blurCurve = C(0, 4), e.bloomCurve = C(0, 2), an.position = an.xScale = C(0, 2), and Assert.Equal calls that wrap F around many transform and component readings. Someone reading those lines cold can't tell what C and F are. That is the whole problem: readability, not behaviour.

I'll rename C to Curve and F to Format. Curve fits because the helper's only job is to produce an AnimationCurve, and the name reads naturally in assignments like e.timeScaleCurve = Curve(1, 0.5f). Format says what F does, turning floats into a comparable string. The other idea the code suggests is a longer name like LinearCurve or FormatFloats. That is more precise but stretches lines that already hold several chained assignments and multi-argument assertions. I'd rather keep the names short but meaningful. Another option is inlining the AnimationCurve construction at each call site, but that would bloat the setup and repeat the keyframe boilerplate many times.

The rename has to reach every call site in the file. The Effect() factory uses the curve helper for blurCurve and timeScaleCurve. The first big test uses it for the motion blur, full-screen alpha, audio volume, bloom and noise curves. The animation test uses it for the position, xScale, alpha, audioVolumeCurve and the second animator's xScale. The formatting helper shows up in the first test's main assertion. In the animation test it appears on both sides of one Assert.Equal, where the expected values are also built through it rather than written as a literal. It also shows up in the paused and reversed assertions. If I miss one, the build fails with an unknown name, so the compiler catches leftovers.

Before I settle on the names, I want to check for collisions. Format could clash with string.Format, but that is always called with the type qualifier, so there's no ambiguity. Curve doesn't match anything the test touches directly. HostTest is the base class and I can't see it here, so it still needs a look to make sure it doesn't already declare a Format or Curve member that these static helpers would hide or conflict with. Both helpers are private statics in this class, so the rename stays local unless something else reflects on them by name, which seems unlikely.

Nothing about the results should change. The format string, culture and separator stay the same. So do the keyframe times and values. The expected strings like "2 0.5 1 0.5 1 1.5 0.5 0.75", "2 1.2" and "2.48" stay exactly as they are. The Dispose method that resets ExternalEffectAux.currentBloomPriority is untouched too.

No new test is needed, because the existing tests are the check. They should compile and pass with the same assertions and the same final NoErrors() calls. If any assertion string or numeric argument changed along with the rename, that would be a mistake. So I'll keep the edit to a pure identifier swap, leaving every argument list and expected value alone.